A bowling game against the computer does not wrap up properly once the tenth frame is bowled. When both sides have played ten frames, the computer's last frame should still be recorded on its scorecard. The game should then end and offer the "go to main menu" button. Tapping that button should reload the Bowling scene, so a player can start over without restarting the app.

The vs-CPU flow appears to get through the frames, but the end of the game is where I expect trouble. The finishing state probably keys off the human's scorecard or a single-player path. As a result, the computer's tenth frame may never be posted, or the end-of-game UI never switches on. The single-player perfect-game test already checks the 300 total and the 3F display position, but it never asserts that OBJ_B_GOTO_MAIN_MENU becomes active. I want that pinned there too, so both modes share the same ending. I would rather route the CPU game through the existing game-over handling than add a separate ending just for the computer. One end state that shows the menu button is less likely to drift.

The new test plays ten frames in which each bowler knocks down one pin and then misses. It waits long enough for the computer to finish. It checks three things: that SCORECARD_2/BALL1_10 reads "0", that OBJ_B_GOTO_MAIN_MENU is active, and that tapping it ends the output with a load of Bowling. The "0" value is odd next to a one-pin first ball, so I need to confirm how scorecard 2 is filled for the computer's final frame before trusting it. Other modes may need the same check later.